The school tests drive a player session through the school list, joining and the Nianshou boss, but nothing yet covers what happens on the school's own grounds or on the school fight map. Two flows have no test: the guild boss fight with its damage ranks and the lesson with its master and buff, and the fight map with flags, weapon collection and scoring. A regression in either would go unnoticed. Both flows should be pinned end to end, including the refusals when a player collects a chest they may not take or a weapon someone has already taken.

The existing tests in SchoolAndPartnersTests open a PlayerSession in game with InSchool(), send events to the Anchor object and wait with player.Until for labels or floating tips. That works for panels that appear quickly. Walking onto the school grounds via enterBuildingHandle, or into the fight via SchoolFight_Event, loads a new scene, and a battle has to run to its end. One Until probably gives up before either finishes, so I need a longer wait.

I could raise the timeout on Until for everyone, but that slows every failing check in the suite. Instead I add a small static helper, Long, that calls Until up to three times while the condition still fails, then returns the condition itself. Its doc comment says it allows about fifteen seconds. It only lengthens the waits that need it, and because it re-checks done at the end, an early success still returns true right away.

The first test covers the grounds. After OpenSchoolView I wait for m_MySchoolInfo, then enter building 0 and wait for GuildBossHeadPanel under M_MiddleRight. I check the boss name 镇派石兽, level 45 and the 剩余时间: caption, which come from the data table. The role stands by the boss, so a battle starts. I wait for BattlePanel to be active with Lv.36, skip it with BattleClick_EndBattle_Event, and then check the GuildBossRank panel: my share 25.00%, the two-line list of names and percents, and the head panel's blood fill at 0.8. A tolerance of three decimals is enough for a float fill amount.

The same test then covers the lesson. It reopens the school view, the activity list and activity 2, and confirms the tip. Names of cloned objects under SceneRoot are not stable paths, so I search for a UILabel named Label under a schoolLesson parent. I check its text 英雄帖, the sibling name label turning to the coloured 余沧海, and an effect_16001 clone under PlayerMine for the buff. Last, clicking NPC 1702, the chest, must show 采集失败, because the player may not take it.

The second test covers the fight map. After SchoolFight_Event I wait, using Long, for FightMainPanel and the 峨眉派 name on the right panel. I check the resource 300 and development 80 labels. The role stands by flag 3 and attacks it, so HealthBar2 must become inactive while HealthBar0 still reads 100.00%. The collect panel should read 攻击旗阵中。。。 and then close. Collecting NPC 1801 raises the score to 70 and the rank to 2, with 采集中。。。 showing. Collecting 1802, which is already taken, must be refused with 采集失败.

Edge cases worth noting: the Made helper returns null until an object exists, so every check but the collect panel's guards against null before reading activeSelf. Checks that read labels after a Long wait use Assert.Equal directly, because by then the panel is built. Nothing outside this test file should need to change, though the scene data these assertions rely on (boss stats, ranks, scores, NPC ids) probably comes from the fixtures InSchool sets up, and that still needs a look.